The service project does not build. Several members reference methods or helpers that nothing in the tree defines. Some interface members are implemented by no class, so implementers fail to compile. In ILFService, MoveUpdateQr, UpdateElectronicLabel, the two scrap-label move members and AutoPick are implemented and called nowhere. We want the project to compile again without deleting this code, so it can be restored later.

At present ILFService declares MoveUpdateQr, UpdateElectronicLabel, the LF scrap-label whole-order move member, LPScrapLabelInvMoveByExternalLot and AutoPick. No class implements them and nothing calls them, so every class that claims to implement the interface fails. Across the tree the same kind of fault appears elsewhere. Service methods call helpers that are defined nowhere, such as GetQcItemByQcDetail, FilterRate and CancelFromReceiptWork. Interface members like CancelConfirm and ConfirmTask have no implementer. I could implement stub methods that throw. That would invent behaviour and leave a callable surface nobody wants. I could also delete the members outright, but that loses the signatures and their comments. Wrapping each member in an #if CANNOT_COMPILE block with a short reason keeps the text and takes it out of the build. The reason can be found by searching for one symbol.

I wrap the whole member in each case, including its doc comment, so no orphaned summary is left behind. The members SaveQR, SetSerialDetachingData, ReturnOrderUpdateSkuTcQr and SkuTcQrWriteOff stay active. Their implementers need a look to make sure they still match. The test is simply a clean build with CANNOT_COMPILE undefined, and no new missing-member errors in the implementing classes.